The "New" menu item in the archive viewer does nothing when clicked. It should leave the user with an empty, untitled archive and a cleared view, so it is clear no archive is loaded. The Open dialog also filters only on "*.DAT", and it should match lowercase ".dat" files as well. Extraction appends a hard-coded backslash to the destination folder. It should use the platform's directory separator so output paths are built correctly.

Right now newArchiveMenu_Click is an empty handler, so choosing New leaves the last archive's entries, counts, title and status on screen. I want it to reset everything that opening an archive sets. That means assigning a fresh DATArchive via its parameterless constructor, which starts with an empty Files array, and clearing currentState. Then I reset fileCountLabel to "0 Files" and fileSizeLabel to "0 Bytes", call UpdateListView and UpdateFindCombo so the list and the find box reflect the empty archive, set the title to "Sapphire - [Untitled]", and report "New data archive created." in the status bar. I still need to check that UpdateListView and UpdateFindCombo handle an archive with zero files. The FileName getter calls Path.GetFileName on a null path and probably returns null, so anything that reads FileName on an untitled archive needs checking.

The Open dialog filter "*.DAT" gains a second pattern, "*.dat", so lowercase files also show where matching is case-sensitive. In extractWorker_DoWork the trailing-separator check compares against Path.DirectorySeparatorChar instead of a literal backslash. One edge case remains: a path that ends in an alternate separator still gets a second one added.

Tests should cover three things. After New, the archive has zero files and the labels and title show the reset values. A destination path that already ends in the separator does not get a second one. A lowercase .dat file is offered by the Open dialog.